From .NET there is currently no way to store a whole ROOT object (for example a TNamed) in a tree branch, and no way to ask a branch for its browsable helpers. I want to create an unsplit object branch and inspect its browsables (name, owning branch, parent, scope), so tree-browsing code can be written and tested from C#.

Today the TTree wrapper only offers Branch(name, address, leaflist), with or without a bufsize. That covers leaf-list branches fed from a raw IntPtr, but it cannot hand over an object by class name. The TBranch wrapper and its NTBranch interface also stop at basket accessors, so the browsables list is out of reach. I'll expose TTree::BranchOld, which takes a name, a class name, an object pointer, a bufsize and a splitlevel. It maps to the wrapper without needing templates: I turn the strings into const C++ strings and pass addobj's raw pointer, or null when addobj is null. I'll add GetBrowsables on TBranch, returning an NTList. Each addition goes on both the interface and the concrete wrapper.

The test builds a TNamed branch with splitlevel 0. It checks that exactly one browsable comes back. That entry must be an NTVirtualBranchBrowsable named "TNamed". Its GetBranch should point at the same C++ object as the branch, its parent should be null, and GetScope should fill "ev.TNamed". A second GetBrowsables call should return the same wrapper, which probably depends on GetBestObject reusing wrappers for the same pointer. A plain leaf-list branch "x" from MakeTree should report zero browsables.